In the GARVONIA receiving code, the local variable `zone` holds a zone's integer ID, not a zone record. The nearby variables `binId` and `locId` are named as IDs, so `zone` reads like an entity and can mislead anyone editing the summary updates. The name should make clear that it is an identifier. Behaviour must not change.

The block first picks the warehouse's zone. It filters `a_zone` to active zones for `locId`, materialises the list, and takes `.ZoneId` of the first match. It stores that integer in `zone`. It then picks `binId` and calls the summary helpers: `UpdateBinSummary(binId, …)`, `UpdateZoneSummary(zone, …)`, `UpdateWarehouseSummary(locId, …)`. In that row of calls, `zone` is the one argument that doesn't say it is an ID, even though it sits in the same position as the others. Renaming it to `zoneId` matches `binId` and the `ZoneId` property it is read from.

I'll rename the declaration and its one use in `UpdateZoneSummary`. I need to search the rest of the method for any other reference to `zone`, and any lambda parameter or outer variable it could clash with, before settling on the name. Renaming alone changes nothing at runtime. The existing comment still holds: if the warehouse has no active zone, `FirstOrDefault` returns null and `.ZoneId` throws. That null case needs its own fix later. It shouldn't be mixed into a naming change. No new test is needed beyond the build compiling and the existing receiving tests still passing, since the values passed to every helper stay the same.